When a segment is tested for intersection against a line, the check that decides "parallel" uses a fixed tolerance on a cross product of unnormalised directions. Long segments count as parallel only at tiny angles, and very short ones at almost any angle. The parallel and collinear decisions should not depend on segment length.

Right now d is the cross product of Da and Db, and neither is normalised. So |d| grows with the length of Da, and a fixed 0.01 threshold means something different for every segment. The existing comment says as much: a long segment counts as parallel only over a smaller angle, and a very short one can count as parallel at any angle. The collinearity test on n1 has the same problem, because it is also a cross product with Da. I'll compute len as the Euclidean length of Da and compare both |d| and |n1| against 0.01 * len. That makes the tests scale-free with respect to Da without normalising the vector or touching the later intersection math that uses Da. If Da has zero length, len is 0, and strict less-than against 0 fails. Such degenerate segments then fall through to the non-parallel path, which needs a look. Db's magnitude still affects d, so Db is probably expected to be unit length. That should be checked too.

Tests should pin down three cases. A long segment at a small but clear angle should be reported as intersecting. A very short segment at a steep angle should no longer come back parallel. And parallel or collinear cases at different lengths should keep returning OK or UnlimitedIntersections.